The recursive `Align` method in `GameClass` is hard to read. Its parameter is named `AllGameObj`, yet it holds the single `Transform` whose children are being walked. The body also takes detours such as `.transform` on something that is already a `Transform`, and `.gameObject` on something that is already a `GameObject`. This makes the recursion look more complicated than it is. Tidy the method so its intent is obvious to the next reader, without changing what it does to colliders, sprites or the collected object list.

`Align` takes a `Transform` and loops over its children by index. For each child it recurses, and the recursion returns a `GameObject`. That result, named `child`, then has its `BoxCollider2D` and `SpriteRenderer` adjusted, is added to `gameObjectsArr`, and has its sprite swapped for any `SceneSprites` or `gameSprites` entry with the same name. At the end the method returns the `GameObject` of the transform it was given. The parameter name `AllGameObj` suggests a collection or the scene root, but on every recursive call it is just one node. That is why I want to call it `parent`, which matches how the loop uses it.

The noise is all redundant hops. `AllGameObj.transform.childCount` asks a `Transform` for its own transform. `child.gameObject` is redundant because `child` is already a `GameObject`, so `.gameObject` simply hands back the same object. Calling `GetComponent`, `name` and `gameObjectsArr.Add` directly on `child` gives the same results. I could restructure more, for example by having the recursion return a `Transform`. That would touch the collider code in the middle of the loop and the return type, so I am limiting this to the rename and dropping the self-referencing accessors. The scaling and sprite-override order stays exactly as it is.

No callers should need edits, because the signature's type and return type stay the same and C# callers pass the argument positionally. I will still search for any named-argument use of `AllGameObj`. A test, if one is written, should fix the observable behaviour before and after: the `gameObjectsArr` count, the `spriteNameText` contents, and the sprites assigned for a small hierarchy with name matches in both sprite arrays.